The navaid symbol code still matches on the old VOR value of NAVAIDType. The shared type now appears to call that kind of navaid VHF, so the code probably no longer builds against it. VHF navaids should keep their hexagon symbol in both drawing paths, as before.

Both drawing paths switch on entity.NavaidType. The VOR case in the first path builds a hexagon 24 wide and 20 tall, centred on the location. The second path builds a smaller shape with points starting at location.X - 6. The enum in Garvelin.Components.Common probably names this member VHF now, so the fix is to rename the case label in both switches and leave the geometry alone. I could keep a VOR alias in the shared enum instead, but that leaves two names for one value and the old name would spread. Matching the library's name is cleaner.

The mapper builds NAVAIDType by casting the integer NAV_TYPE column. I still need to check that VHF has the same underlying value the old member had, or stored rows would stop getting the hexagon. Other switches or comparisons on the old name elsewhere also need a look. A test should give a VHF navaid and check that the hexagon points come out centred on its location. It should also check that other navaid types still reach their own cases.